The camera control scripts for the scenes are hard to read and risky to edit. The star-rating display and the code that saves stars per level to PlayerPrefs are written as `else { if ... }` nests more than ten levels deep. The menu and restart touch handling is nested the same way. Adding a scene or checking which key a scene writes means counting braces. I want these chains flattened into a readable form. Behaviour must stay exactly the same: the same textures, the same PlayerPrefs keys per scene name, the same sounds and coroutines, and the same smoothTime clamping.

In CameraControlScene04 and CameraControlScene07, several decisions are written as an `if` whose `else` block holds only another `if`. That inner `if` has its own `else`, and so on down. The star display checks `myvalueconverted` against 2 and then 3 this way. The save block compares `Application.loadedLevelName` against "Scene02" through "Scene12" and calls `PlayerPrefs.SetInt` with keys from "CouchJumpLevel2Stars" up to "ColoradoLevel3Stars", each level one indent deeper. The touch handler nests a restart check inside the else of the menu check. In Scene07, the smoothTime decay sits alone inside an `else` block. The logic is fine, but the shape makes it hard to see which scene maps to which key.

C# treats `else { if (c) { ... } }` the same as `else if (c) { ... }` when the `if` is the only statement in the braces. So I can collapse every one of these into an `else if` chain. Control flow, evaluation order and side effects all stay the same. Before each collapse I have to confirm that the `else` block holds nothing besides that single `if`/`else` statement. A stray statement before or after it would run on every fall-through and would change behaviour once flattened. In every spot I am touching, the inner `if` is the whole body.

I thought about a switch on `loadedLevelName`, or a dictionary from scene name to PlayerPrefs key, which would be shorter. I'm holding back. A switch changes the structure more than needed, and the point here is a change a reviewer can check by eye as purely mechanical. The same pattern is being flattened the same way in SpringFollowCamera, SellectControl2 and PuppyControlScene07. Keeping one approach across all of them keeps the review uniform. A lookup table can come later if someone wants it.

There are a few edge cases. When `myvalueconverted` is none of the handled values, no texture is assigned. Afterwards `starssnd` still plays and `stars` is still enabled, as today. The else-if chain has no final `else`, so that stays true. If the scene name matches none of the listed names, nothing is saved, also as before. The restart branch still needs both `restart.HitTest(touch.position)` and `restart.enabled == true`. It still runs only when the menu branch didn't fire, so both coroutines can't start from one touch. For the Scene07 smoothTime case, the one-line `else if (!(smoothTime < 0.001f)) smoothTime -= 0.001f;` is equivalent to the braced form. The increment branch and the comment above it stay untouched.

The two classes in this file repeat the same blocks almost word for word, so I'll flatten both and keep them matching. The key strings must be copied exactly. A typo in a PlayerPrefs key would silently break saved stars for that level. After editing, I'll compare the key list in each class against the old list line by line.

A test should pin the scene-to-key mapping. For each scene name from the first scene through "Scene12", saving a star value should write exactly the expected key and nothing else. An unknown name should write nothing. For the star display, values in each branch should select the matching `frames` entry, and an out-of-range value should leave the texture as it was. For smoothTime, repeated decay steps should stop once the value drops below 0.001.